When the dashboard app reconnects and its configuration fails to load, or when startup runs without dashboard files available, execution carries on as if everything loaded. It can then crash or try to open or rename dashboards on state that isn't there. The app should stop cleanly instead.

In the reconnect path, when m_conf is null, I call loadConfig() and then go straight on to m_dashFiles.load(m_prevDashFile, true) and the default-dashboard logic. loadConfig() probably returns a bool reporting success, but its result is ignored. So after a failed load the code works with a missing configuration and likely a null m_dashFiles. I'll check that return value and leave the method early on failure. This is better than null-checking each later use one by one.

The startup path has the same gap. After the form is made visible, the file-to-open logic reads m_appArguments and then uses dashboard files. I'll return early there when m_dashFiles is null. For a rename, doOpenDashboardFile returning true doesn't prove a container exists, so I'll also require m_widgetContainer != null before calling doRenameDashboardFile.

Tests should cover three cases: a failed config load on reconnect opens nothing, startup with null m_dashFiles returns quietly, and a rename with no open container is skipped.